The test for the plugin's runtime folder does not really prove the extraction rules. Calling Initialize a second time probably does nothing because of the once-only guard, so keeping the marker file says little. Nothing checks that a folder stamped by an older build is replaced. The test should cover both cases and confirm that commands still run after the folder is extracted again.

Today the test checks three things. The runtime root sits under Host.AppData, bootstrap.py and .stamp exist, and a marker file survives a second CfPlugin.Initialize. I suspect Initialize returns early once s_initialized is set, so that second call never reaches the stamp comparison. The marker check would then pass without testing anything. There is no public way to reset the guard, and a test-only reset on the plugin would change production code. Instead I clear the private static field s_initialized through reflection, using NonPublic and Static binding flags, before each extra Initialize.

The sequence is as follows. I write the marker, reset the guard and initialize. With the stamp unchanged, the marker must still exist. Then I overwrite .stamp with "older build", reset the guard and initialize again. This time the marker must be gone, which shows the folder was cleared and not merely topped up. The stamp must no longer read "older build". Finally, _CFLayerStd must return Result.Success, so the fresh extraction leaves a runtime the commands can actually use. The separate existence check on .stamp is no longer needed, because reading the stamp back covers it.